The share transfer dialog's Test button shows a box for each copy to and from the share. It never says whether the test as a whole passed or failed, so the user cannot tell a working share from a broken one. Saving FTP settings through the FTP dialog should also keep the data file name already stored in the profile, and nothing checks that today. The wanted outcome: the share test always ends with a clear success or failure message, the FTP file name survives the dialog, and the dialog tests hold both in place.

The share dialog's Test handler copies a test file up to the share and back, and each copy reports itself in a message box. After those boxes nothing follows, so a user who sees two neutral boxes, or an error from the copy, gets no final verdict. The dialog code is getting a closing message box that reads the test flag. It says "Test" with an information icon when the upload and download worked, and "Error" with a stop icon when they did not. The captions recorded by the test helper have to match that. A good UNC path now yields "", "", "Test". A UNC path to a share folder that does not exist yields the copy's own "Error to transfer file" box followed by the new "Error". A plain non-UNC path is still refused with a single "Error", so that case keeps its assertion.

For the FTP dialog, the existing test starts from a fresh profile, so it cannot notice if saving host, user and password rebuilds the FtpTransfer and drops ftpfilename. I want to seed the profile first with an FtpTransfer holding only a file name, run the same Test click, and then assert that host, user and unprotected password are stored and that ftpfilename is still "corpData.xml". The form probably loads the existing settings and writes back only the fields it edits. That still needs a look in the form, and it should be fixed there if the test fails.

The missing-folder case relies on the same path mapping as the good case, with \\server\missing not existing on disk. The good case should still leave no test file behind on the share.